Adding an effect with scrolls, or upgrading with gems, leaves the scroll or gem count wrong when the cost is drawn from more than one inventory stack. The shown and stored totals should match what remains in the stacks afterwards, so players see and keep what they really own.

In AddEffectItemPanel the whole cost, tempscroll, is taken off DataString.scroll in one step before the loop that takes one unit at a time off scroll.number and removes an empty stack from WaveController.items. UpgradeItemPanel does the same with DataString.gem, taking 2 or 4 off at once before its loop. The counter and the stacks are changed at different moments. When the cost runs across several stacks, the totals probably stop matching, perhaps because DataString.scroll and DataString.gem are tied to the stack contents in a way that needs to be checked. Taking one off the counter inside the loop, next to each scroll.number or itemgem.number decrement, keeps the two in step for every unit. That is simpler than trying to rebuild the total after the loop.

The tests should put the cost across more than one stack. For the effect test I'll split the scrolls into Stack(8, 1) and Stack(8, 3) and check that the panel shows "EffectPanel/Scrolls: 2/2". For the upgrade test I'll assert that DataString.gem is 1 at the end.